The network message handlers for restarts and steals use one-letter local names (T, p) for the players they look up. This makes the handlers hard to read and review. Rename them to descriptive names, with no change in behaviour.

In CMSGARBWaitToRestart.process, the player fetched by getPlayerByID(m_waiter) is held in a local called T. That single letter then carries the whole method: logging the name, setting MatchManager's attackingTeam to its team, making it look at the team's attackBasket, and switching its state machine to PlayerWaitToRestartCB. Renaming it to player says what it is. I'm doing the same in CMSGARBSteal, where p becomes robbed next to the existing player, which is the stealer. Something like "other" would be too vague there.

This is a pure rename. The calls, arguments and order stay the same, and I'm also dropping the redundant parentheses around robbed.descriptor.id. The null check on robbed stays as it is. In the restart handler, a null from getPlayerByID would still fault the same way it does now, and that is out of scope here. No new test is needed beyond confirming that it compiles and that the existing message handling still runs unchanged.